In WebDriverEx, the private helper that looks up an input element by name is called GetElement2, yet its own log message reports "GetElement()". The name is confusing and does not match what gets logged. It should be named consistently with its purpose and its log output.

Right now WebDriverEx has a private method, GetElement2, that casts webMain.Document.DomDocument to an HTMLDocument and returns an HTMLInputElement for a given name. The capture log line inside it, though, says "IE Driver method GetElement() accessed". So anyone reading the log sees a method name that doesn't exist, and the "2" suffix tells the reader nothing. SubmitFormThatEditBoxIsIn is the one caller visible here; it uses the result to find the owning IHTMLFormElement. I'll rename the method to GetElement. That matches the log text without me having to touch the message.

The method is private, so the only callers can be inside WebDriverEx, and I need to update SubmitFormThatEditBoxIsIn. I still need to check that the base WebDriver class doesn't declare a GetElement with the same signature, since that would cause hiding or a compiler warning. Behaviour doesn't change, so there's nothing new to test beyond confirming the project builds and that submitting a form from an edit box still works.